When a session file carries merge decision overrides (an element identifier paired with a branch), the automatic pre-merge ignores them. The overridden elements, and everything they own, should come from the named branch as the rule decision rather than as a user choice, so saved sessions merge as intended.

The automatic pre-merge calls _dependencyResolver.PreMerge with PreMergeMode.Automatic and no refused entries, and then it stops. PreMergeContext.MergeDecisionOverrides exists, but nothing in this path reads it. So an override such as "take Mine for this class" has no effect on the merge graph. After the automatic pass I'll apply the overrides. I group them by branch and call UseFromBranch once per branch with the identifiers for that branch. The flags mark the result as a rule decision, not a user choice, and the call covers owned elements too. UseFromBranch appears to be lazy, so I need ToList() to force it to run. The overrides property can be null, so I guard against that.

The session loader also has to accept override elements that carry attributes. The old IsEmpty check rejects self-closing elements, and an override is normally written as one. A test should save a session with an override, load it again, pre-merge, and check that the class vertex's MergedBranch is the overridden branch.